Three interaction bugs need fixing. When a quest flag such as Met_Elder is set before the scene loads, the crow still plays its first, unflagged sequence instead of the flagged line. The well restarts its music whenever the event replays, and its automated event never times out, so the next scene never loads. A dialogue line of exactly 200 characters shows a blank first page instead of all 200 characters. Each should behave as a player expects.

In SequencePlayer's start-up, CheckSequences picks the allowed sequence, but the next line unconditionally sets currentSequence to sequences[0] whenever the list is non-empty. So a flag set before the scene loads is ignored and the crow caws its default line. I only want sequences[0] as a fallback when CheckSequences left currentSequence null. I am not removing the fallback, because objects with no allowed sequence still need something current.

The music event assigns the clip and calls Play every time it runs, so re-entering the same event restarts the track and appends another entry to the played history. I guard the clip assignment and the Play call with a check that the clip differs, while still updating loop every time. UpdateAutomation is empty, so an automation event never advances. It should call GoToNext once Time.time minus currentEventTime exceeds currentEvent.continueAfter. The test has to show that the well loads FirstLevel, and that music.played still holds a single entry afterward.

In DialogueEngine.Output the page index is ch/200. At ch equal to 200 that yields start 200 and an empty substring, so the first page vanishes just as it completes. Using (ch-1)/200 keeps character 200 on page one and moves 201 to a page showing just "b". The comment's example at 450 still holds. I also add tests for the flag set before load, where the bubble appears while Armin keeps control; for the well's single music play and scene load; and for the 200/201 page boundary.